When the sub-camera picture is set to become the main picture, this works for the log 1 video but not for the log 2 video. Video 2 follows video 1's setting instead of its own. Each video should honour its own swap setting, so the two can be configured independently.

In this method, isMain picks between the log 1 and log 2 fields. vInfo_sub and isValidSubImage are chosen correctly, using videoInfo1_sub/videoInfo2_sub and rectSubCameraImageDispFlg/rectSubCameraImageDispFlg2. isChangeMain reads rectSubCameraImageChangeMainFlg on both branches of the ternary. So when isMain is false, the swap of the sub file into the base path depends on log 1's flag. ProjectData follows the convention that fields ending in 2 belong to log 2. The fix is to read rectSubCameraImageChangeMainFlg2 on the false branch, which matches the pattern of the neighbouring lines.

The block that swaps paths and video info still also requires a non-empty movSub and isValidSubImage, so nothing changes when no sub video is set. I still need to check that rectSubCameraImageChangeMainFlg2 exists in ProjectData and is saved and loaded like the other 2 fields. A test should pin down the independence of the two flags: with flag 1 on and flag 2 off, video 2 keeps its main file, and with flag 1 off and flag 2 on, video 2 swaps.